When the Pix creation or payment-status HTTP request fails, for example because there is no connection or the server is unreachable, the page throws and can crash the app or leave the waiting spinner running. The user should instead see a simple error alert, and the spinner should stop after a failed creation request.

Right now the method that builds the create.php URL calls _client.GetStringAsync with no protection. If the request succeeds but the body is "null", it shows "Falha Ao Gerar Pix" and hides gif_aguarde. If the request itself throws, nothing handles it. In an async void method that probably brings down the app, or at least leaves the spinner running. The detail.php lookup on chavetxidgerada has the same gap.

I'm wrapping the request plus the existing branches of each method in try/catch. That keeps the current "null" handling unchanged, and any exception shows an "Atenção!!!" / "Erro" alert. In the creation path the catch also stops and hides gif_aguarde, matching the failure branch. The detail path hides no spinner today, so its catch only shows the alert. I'm using a bare catch because any failure here, network or parsing, should give the user the same message. I'm not adding retries. A test should simulate a throwing HttpClient and check that the alert appears, that the spinner stops on creation, and that the app doesn't crash.